When items are removed or cleared, the list controls reset their selection to a bare -1. The same literal is repeated in many places across more than one control. The "no selection" value should be defined once and used consistently, so the reset paths cannot drift apart.

Several paths write a hard-coded -1 into the selectedIndex field: removing the selected child, RemoveRange when it starts at or before the selection, and ClearChildren. A sibling control does the same in its initialisation, in its ClearChildren, and when a new list replaces the items. The constructor-style setup and these reset paths all mean "nothing selected", but each spells that out separately. If the sentinel ever changed, or a reset site were missed, one removal path would leave a different value than the others.

I'll route every one of these writes through the DEFAULT_VALUE_SELECTED_INDEX constant and keep the value at -1, so behaviour is unchanged. The constant probably needs defining in, or making reachable from, each control that uses it. That still needs a look, as do any reads that compare selectedIndex against -1 directly. These writes go to the field, so no SelectedIndexChanged is raised. A test should check that after RemoveChild on the selected item, RemoveRange covering it, and ClearChildren, SelectedIndex equals the default, and that removing an item before the selection decrements it.